The ship-jobs end-to-end test for calibrations stops once the operator opens a DUT tab and sees "Pre Cal". Everything an operator does after that point has no coverage. That includes moving forward to Repair and Adjustment and then Post Cal, stepping back, switching between tool and verification mode, editing calibration info, and aborting. These paths change calibration status, product status and the workers on screen, so a regression in any of them could corrupt calibration records without anyone noticing. I want the existing scenario to continue through that full lifecycle and check the stored results at every step.

The existing test drives the program through its form handlers with Invoke and has the answers object stand in for message boxes and dialogs. Right now it ends after tabDevices_SelectedIndexChanged, with a check that calStep reads "Pre Cal". The calibration row, the products and the workerLookup dictionary are all live at that point. That makes it the natural place to continue the same scenario rather than build a new fixture. Setting up a calibration from scratch is the expensive part, and that work is already done.

I'll move forward first. The handler probably asks whether to close the calibration when all tests pass. So MessageAnswer needs to answer "No" to a prompt that starts with "All tests passed" and "Yes" to anything else. That keeps the flow on Repair and Adjustment. After the first btnNextCalStep_Click I check that CalStatus is 2 and that MidCalProductID points to a product in the MidCal state. After the second click I expect status 3 and a product in the PostCal state. I hold on to that product's ID because stepping back is supposed to unlink it.

Next is the backward step. After btnPrevCalStep_Click, CalStatus should go back to 2, PostCalProductID should be null, and the old product should be Abandoned and not deleted. Reading the product by the ID I saved earlier is the only way to check that, since the calibration row no longer refers to it.

For the modes, I check the worker behind the DUT's tab rather than only the UI. I look it up fresh with workerLookup(Model & "_" & Serial) each time so a replaced worker would not be missed. MidCalVerificationMode should follow btnVerifMode_Click and btnToolMode_Click, and the matching ToolStripButton should show as checked. Checking both the state and the button catches the case where one updates without the other.

For editing calibration info, DialogAnswer gets the frmEditCalInfo instance. It records what the dialog shows when it opens ("Customer A/REF-1", the values created earlier in the test), changes the customer and notes, then presses btnOK. The database row should then hold "Customer B" and "Cable replaced". That proves both that the dialog loads the active calibration and that the changes are saved. The test reaches the dialog's controls directly, so txtCustName, txtRendalorRef, txtNotes and btnOK must be accessible from the test assembly. That still needs a check, and it may need a modifier change.

Abort goes last because it is terminal. With every prompt answered "Yes", CalStatus should become 5. PreCalProductID and MidCalProductID should both be Abandoned. workerLookup should be empty, and the selected tab should no longer be the DUT's tab. There is one edge case. PostCalProductID is already null at this point because of the earlier step back, so the abort only needs to handle the products still linked. A regression where abort sets the status but leaves products active or workers running would fail this test.